Muting music or sound in settings doesn't survive a restart. A volume saved as exactly 0 is ignored on load, and the default volume comes back. A muted setting should reload as muted. The default should apply only when nothing has been saved.

In menuKn.Load_Setting, music and sound are read with FBPP.GetFloat using a fallback of 0. The value is applied to GlobalSet.Music or GlobalSet.Sound only if it is greater than 0. This cannot tell a key that is missing apart from one that holds 0, so a stored 0 is thrown away and the GlobalSet default survives. The doc comment even describes this. The fix is to gate on FBPP.HasKey instead. Then any saved value, zero included, replaces the default, and a missing key leaves the default alone. Picking a sentinel fallback like -1 would also work, but HasKey states the intent directly. The same positive-value check appears in MENU's startup and in Start_game, so those need the same change or the mute would be undone elsewhere. The doc comment and the comment in Start_game need rewording too.

The settings test should pin down that dragging the music slider all the way to 0 gives exactly 0 and that this value survives a start. That means stepping the slider further left than before and asserting zero.